The SkyrimSE implementation classes depend on `Main` and `GameTypeInstanceInfo` resolving to the framework's own types. That lookup is fragile: a type with the same name in a nearer namespace would silently take over the binding or break the build. The classes should bind to the framework types no matter which names exist nearby. The type IDs they return must stay the same.

Today this class imports the whole `NetScriptFramework.GameInfo` namespace and reads `Main.GameInfo.GetTypeInstanceInfos(11820)` with no qualification. Both names are found by the compiler walking outward from `NetScriptFramework.SkyrimSE.Implementations` and through the imported namespace. Anything named `Main`, or anything that matches a type pulled in by that wildcard import, could shadow or collide with what is meant. That is probably because new generated names are about to appear nearby. The sibling classes already write `GameInfo.GameTypeInstanceInfo`, but they still use a bare `Main`.

I qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation class. In this file I also replace the namespace-wide import with an alias for just `GameTypeInstanceInfo`. That keeps the property signature short without bringing the rest of that namespace into scope. The alias and prefix assume nothing is named `NetScriptFramework` in a nearer scope; `global::` would remove that assumption, but I don't think it is needed yet. The change reaches many files with the same pattern, and the other implementation files still need a check. A build should pin down that everything compiles and that each `TypeInfos` still returns the same ID as before, here 11820.